Converting a whole folder of PowerPoint decks does not reliably reproduce the source layout in the output. The output path code assumes a backslash as the path separator. Where the platform separator differs, the source-folder name and subfolders are lost, so PDFs can land flat in the output folder. Output should go under a single timestamped Converted-* folder, inside a folder named after the last segment of the source folder, mirroring any subfolders, with one PDF per deck. Aborting mid-run should stop before the next file. Neither behaviour has end-to-end coverage today.

The conversion loop builds every output path by hand. It finds the file name with LastIndexOf('\\') on strSourceFile and takes the last segment of g_PathSource the same way. It joins textBox3.Text and that segment with "\\". It then walks strRelative with IndexOf('\\'), creating one output subfolder per segment. When Path.DirectorySeparatorChar is not a backslash, every one of those searches returns -1. strNameOnly then keeps the whole path, the source-folder segment is skipped, the code takes the "files go straight into the output folder" branch, and nested decks never get their subfolders. Nothing fails loudly, because the output just comes out in the wrong place.

I could rewrite this block around Path.GetFileName, Path.GetFileName on the trimmed source folder, and Path.Combine. The code is shaped around index arithmetic, though. strRelative is cut at iSorceLength + 1, and the while loop creates each level before appending the next. Swapping the literal for Path.DirectorySeparatorChar in each search and concatenation keeps that structure and its comments valid. It changes nothing on Windows and fixes the other case. I will reword the comments from "backslash" to "separator" so they stay true. A source path with no separator at all still sends files directly into textBox3.Text, as the existing else branch already does.

g_PathSource has to be right before any of this works. When individual files are picked, it should be the folder of the first file. I will pin that in the existing picking test by reading g_PathSource after the pick, and rename the test to say so.

For the conversion itself I want a real end-to-end test. It builds a source folder named "Decks" with a two-slide pptx at the top and a one-slide ppt under "Old", then picks that folder through pbHoleB_Click. Convert (pbPpt2PdfG_Click) opens a folder browser and then message boxes. A dialog hook sets the FolderBrowserDialog's SelectedPath to the output folder, answers boxes of type MessageBoxForm with a chosen result, and gives everything else OK. I will pump until the worker thread "func" has finished. The test then checks the log for two "Status : Converted" entries and "Conversion Finished!!", and checks the dialog messages. On disk it expects exactly one Converted-* directory, with Decks/two.pdf stamped across two pages and Decks/Old/one.pdf present. That covers the last-segment folder, the mirrored subfolder, and the name stripping at once.

The abort test starts a two-file run, then clicks button1_Click right away and answers Yes. It expects the confirmation text "Do you want to Abort Converting operation...?", a message starting "Conversion Aborted!!", and the same text in textBox2. Timing against the worker is not deterministic, so one file may already have finished before the abort lands. The honest assertion is fewer than two PDFs anywhere under the output folder, not zero.